Pressing Escape does not bring up the pause overlays. The only way to open them is to click the small strip at the bottom-right corner of the screen. Escape should open the overlays on its own, with no click needed, because players expect that key to pause.

In `option.Update`, the outer check requires `Input.GetMouseButtonDown(0)` and `visible == 0`. Only after that does the inner condition test the corner strip: x between `Screen.width - 50` and `Screen.width`, y between 10 and 40. The inner condition already has an `|| Input.GetKeyDown(KeyCode.Escape)` branch. It is unreachable without a click, because the outer gate rejects any frame where the mouse button was not pressed. So the intent is already there, and only the gate blocks it. The smallest fix is to let Escape through the outer check too, still guarded by `visible == 0`, and to keep the inner hit-test untouched. I will also extend the comment to say that Escape opens the overlays.

A test should start chapter 1, press escape alone, and expect the pause alpha to go to 0.5. A following click should bring it back to 0, probably through the existing close handling. The existing corner-click test should still open the overlays afterwards.